The forms no longer build for the framework the project targets. Several text boxes, in the licence admin window and in the client credit, returns and queries windows, set a placeholder hint property that the WinForms TextBox on this target probably does not offer. The build should succeed again without upgrading the framework. Each hint text should stay attached to its box so it is not lost, including the hints that the queries screen changes depending on the selected report. If the hints stop showing in empty boxes for now, that is accepted.

Every text box in FrmAdminLicense that carries a hint sets PlaceholderText in its object initializer. That covers the server URL box, the admin token box, the internal notes box and the search box. The small helper near the end of the class, which builds a label and a text box together, also sets it from its placeholder parameter. The same pattern appears in FrmCreditClients and FrmRetours. frmRequetes assigns txtRecherche.PlaceholderText at runtime, picking one of three strings depending on whether idx is 10, 17 or something else.

PlaceholderText only exists on TextBox in the newer WinForms stacks. So the likely reason these files do not compile is that the project targets a framework where that member does not exist. Every use of it is a build error, so the fix has to reach every occurrence in one go. A partial fix would leave the build just as broken.

I can see three ways to do this. I could move the project to a newer target, but that is a much bigger decision than a build fix and touches far more than these forms. I could write a cue-banner helper or a watermark subclass that paints the hint itself. That would keep the visual behaviour, but it adds new code and new focus and paint edge cases to every form. The smallest change is to move each string onto AccessibleDescription, which every Control has on any target. Initializer syntax and runtime assignment both keep working unchanged, and the text stays tied to its box where a screen reader can reach it. The cost is plain: empty boxes no longer show grey hint text, so a user sees a blank field next to its label. I am accepting that for now. A real cue banner can come later as a separate piece of work.

A few details need care. txtAdminToken also uses UseSystemPasswordChar, and that stays as it is; only the hint moves. In frmRequetes the three strings begin with a space, which was padding for the visible hint. I am keeping the strings exactly as they are rather than tidying them in the same change. The helper's parameter is still named placeholder. It still describes what callers pass, so I will leave the name and keep its signature so no caller has to change. Properties in each initializer keep their order apart from the renamed one, which keeps the edit easy to review.

Beyond the four files I know about, I still need to search the whole project for any remaining PlaceholderText reference, whether set in initializers or by assignment, and including any designer files. A single missed use keeps the build failing. For the same reason I should check whether any code reads PlaceholderText back, for example to restore a hint.

To check the result, the project should build cleanly for its current target. A simple check on each form after construction should show that AccessibleDescription holds the old hint string. For frmRequetes this should be done for idx 10, idx 17 and one other value, since those are the three branches. That check should also confirm the token box still masks its input. Someone should also open each form once by hand, to confirm the layout is unchanged and that the missing visible hints are acceptable.